When the outlet and category lists finish loading in the search views, the results are written from a background thread. They also replace the visible list with every item, even if the user has already typed a search term. The lists should update on the main thread and honour whatever search text is already entered.

Right now the constructor starts OutletPromoService.GetItemsLiveAsync and ProductOnlineCategoryService.GetItemsLiveAsync fire-and-forget. The ContinueWith callbacks have no scheduler, so they run on a thread-pool thread. The outlet callback assigns AllOutletPromo and then builds a fresh OutletPromoSource from the full list. That is a problem for two reasons. First, the callback touches bound collections off the UI thread. Second, anything the user typed before the service answered is ignored, so the list shows every item even though the search box holds text.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both continuations so they run on the main thread. I'm choosing this over wrapping the body in Device.BeginInvokeOnMainThread because it keeps the existing try/catch around task.Result intact. This relies on the constructor running on the UI thread; that is probably true, but it still needs a look. Instead of building the source directly, I'll reassign SearchText to itself. That way the setter's filtering, probably over AllOutletPromo, rebuilds the visible list. The sibling view models get the same treatment, along with the System.Threading.Tasks using directive. A test should type text before the load completes and check that the filtered result appears on the UI thread.